When a newly created entity is deleted more than once before the outer transaction commits, for example in two nested transactions, commit goes wrong. It drops a different pending new entity, or fails outright. Only the deleted entity should disappear, and other new entities should be kept.

In this loop I walk `objectList` backwards. For each entity I scan `deletedObjectList` backwards and look for a matching entry in the new list. When the Guids of the new entity, the deleted entity and `entity` all match, I cancel the delete and call `objectList.RemoveAt(objectIndex)`. The `break` only leaves the new-list scan, so the delete scan goes on with the same `objectIndex`. If the same Guid was deleted twice, the second match removes whatever has shifted into `objectIndex`, which is some other entity. If `objectIndex` was the last slot, it probably throws instead.

I want the delete scan to keep going, so every duplicate delete of that Guid is dropped, but the object should be removed only once. A local `objectRemoved` flag guards the `RemoveAt`. Breaking out of the delete scan after the first match would leave the later duplicate deletes behind, so that is not enough. A test should create two skills, delete one in two nested transactions, commit, and check that only the kept one remains.